The tail-car challenge on the Civitavecchia-to-Siena fork does not play properly. The tailed car should keep the road's pace from where the mission places it, and stay ahead while the player stops for the hitchhiker. Falling behind must lose it. Following it at full speed and picking up the hitchhiker promptly must complete the challenge.

Right now the setup for tailCarChallenge creates the terrorist car and marks its carSystem as a traffic car. It only sets maxIndexDistance to 10 and maxDistanceAbs to 15. Its percentsPerSecond is never set, and it keeps whatever spawned state it starts with. So it probably behaves like regular traffic that gets respawned, rather than a car leading down the road from where MissionManager puts and paints it. I'll copy rg.aiCar.percentsPerSecond so it moves at the road's pace, and set spawned to false so it isn't treated as respawned traffic. Because it keeps driving while the player waits at the leg's hitchhiker, its lead naturally grows. The index tolerance of 10 would then lose it unfairly, so I'm widening it to 45. I'm leaving maxDistanceAbs at 15.

I still need to check how MissionManager reads spawned and places the car. The test should cover both outcomes on scene 3, challenge 5. A player who lags behind ends with "terrorist lost" and no CHALLENGE5COMPLETE. A player who holds Space behind the car and accepts the hitchhiker quickly sees "leg over" and CHALLENGE5COMPLETE.